The main form's menu item fields and one integer field have names that do not match what they do. The language choices are called session items. The serial-format choices are called server restart, log and options. Several other items carry file, edit, print or about names that do not fit their roles. The stored language choice lives in a field called saveCount. This makes the form hard to read and easy to break, because a handler and the item it toggles look unrelated. I want each field named for its real purpose, with the app's behaviour left exactly as it is today.

Today the form loads a language preference by reading a number from AppLanguage.txt into saveCount. It switches on that value to load one of three resource sets, then checks one of sessionMenuItemB, sessionMenuItemC or sessionMenuItemD. Any value other than 0, 1 or 2 falls back to the same resources as case 0. The three handlers OnFirstLanguageClick, OnSecondLanguageClick and OnThirdLanguageClick only flip those check marks, store 0, 1 or 2 in saveCount and show the restart notice. In the same way, OnSevenEvenTwoClick, OnSevenOddTwoClick and OnEightNoneOneClick toggle serverRestartMenuItem, serverLogMenuItem and serverOptionsMenuItem, and they set dataBits, parity and stopBits. The handler names already say what the items are, but the field names say something else entirely.

The cause is plain drift between names and meaning. Nothing about "session" or "server" has to do with picking a language or a serial frame format. A field named saveCount that holds a language index invites someone to increment it or treat it as a counter. I will rename saveCount to languageIndex and the session items to firstLanguageMenuItem, secondLanguageMenuItem and thirdLanguageMenuItem. Their parent becomes languageMenuItem, under settingsMenuItem. The format items become sevenEvenTwoMenuItem, sevenOddTwoMenuItem and eightNoneOneMenuItem, under serialFormatMenuItem. The other top-level items get names that fit their roles: modelFileMenuItem, itemPickerMenuItem, loadEntriesMenuItem, saveEntriesMenuItem, resetAllFieldsMenuItem, togglePreviewMenuItem, optionsMenuItem and openOptionsMenuItem.

I am choosing names drawn from the existing handler names rather than restructuring anything. I considered adding a helper that checks one language item and clears the other two. That would remove the repeated triples in the load switch and the handlers. But it changes structure in a pass meant only for clarity, and it makes the rename harder to review. I keep the code shape identical and change identifiers only. The resource keys passed to GetString stay exactly as they are, and so does the chained assignment that gives mainContextMenuItem and hostConnectMenuItem the same text.

Because these are designer-backed fields, the rename has to land everywhere at once. The designer file declares and constructs each item, and it likely sets properties, adds child items and wires Click events by field name. All of that needs updating. The save path that writes the language choice back through File.WriteAllText currently writes saveCount.ToString(), and it must write languageIndex instead. Other partial-class files may reference the old names too, and I still need to search the whole project for each one. A leftover reference will not compile, but a resource or reflection lookup by string name would fail silently, so I will check for those as well.

Edge cases are the ones the code already has, and I must not alter them. A missing file or an unparsable value is swallowed, and languageIndex keeps its current value. Out-of-range values still take the default branch. Clicking an already-checked item still does nothing and shows no second notice. The language handlers still do not call LoadLanguage. I also need to keep the mutual-exclusion pattern exact in each renamed handler, so no item is left checked alongside another.

A test should pin down behaviour rather than names. Writing 0, 1, 2 and an out-of-range value such as 3 to the language file should check exactly one language item each time, with 3 checking the first item. Clicking each language item should store the matching index, and the save path should write that index back. Selecting each serial format should produce 7/Even/Two, 7/Odd/Two and 8/None/One, with only the clicked item checked.